The new "install a specific agent version" dialog has to pass the user's keycode to the agent installer, and it must be exactly the keycode the log upload sends to the beta server. Today that keycode preparation exists only inside the log-upload step, so the installer would get a different value.

Right now the log-upload step builds its keycode inline. It reads AppState.GetAppState().Keycode and fetches NetState.GetNetState(). If Utils.IsDemoKeycode says the keycode is the demo one, it swaps in netState.demoKey. Then it keeps only letters and digits. The installer dialog needs that same string for its KEYCODE= msiexec argument. Copying the block would let the two drift apart, and both the server signature and the installer expect one format. So I'm moving it into a public static helper here, next to the existing keycode-generation code, and having the uploader call it. The filtering uses Where and Char.IsLetterOrDigit, so this file needs the System and System.Linq usings.

The helper fetches NetState itself on every call. That means a network request, even though the install dialog already loaded NetState when it was constructed. I accept that to keep one self-contained entry point. A null Keycode would throw in the filter, as it did before, and that probably deserves a look. A test should check that a keycode with dashes or spaces comes back letters and digits only, that the demo case returns the server's demo key, and that both callers receive identical strings.